When a player finishes the last required challenge at the next school, the school level-up never opens until the game restarts. The client's challenge count lags behind the server's, so the count and the unlock are wrong in the current session. The client should count each such challenge the way the server does, so the level-up appears right after the battle and the state still matches after a restart.

ProcGameEnd, the reply to SendCleanStage, adds the gate's experience and school points and then opens UIBattleInfoController. The client never updates Character.ins.schoolChallengeCount, but the server counts a challenge at the next school. So only a fresh login shows the right count, and any level-up check in the same session sees a stale value. My fix is to increment schoolChallengeCount in ProcGameEnd when _gateID equals schoolLv + 1. A friend battle must not count, so I read the stored battle info from PlayerPrefManager.GetBattleInfo and skip the increment when its mode is Enum_BattleMode.ModeE. Doing this client-side, rather than waiting for the server to send a fresh count, matches how points are already applied locally in this handler.

Counting alone does not open anything. UIGateSelectController also needs to call CheckSchoolLvUp when it opens and show UIMapUnlockController if that returns true. A test should start one challenge short, then win a battle and confirm the level-up dialog appears. After confirming it, schoolLv, the challenge count, coin and gold should match the server's account, and they should still match after a reboot and login.